The font-file reader in the PCL/PDF code is hard to follow because its members have names that do not match what they do. The method that reads a big-endian 32-bit value is called CopyQueue. The table-directory dictionary is called InsertOutline. The table-loading step is PrintProject, and the directory lookup is QuoteForm. Anyone tracing TrueType or TTC parsing has to reverse-engineer each call. Please give these members names that describe their purpose, keep the parsing behaviour exactly as it is, and keep the names consistent with the related classes that are being cleaned up alongside.

The constructor path reads a leading tag. If it is the TTC tag, it reads a version and a font count, checks the requested face index before any offsets are read, and collects offsets up to and including `faceIndex`. It then seeks to that face's offset table and re-reads the tag so the rest treats it like a single font. Each directory entry is four 32-bit reads (tag, checksum, offset, length) stored in a dictionary keyed by tag name, where a repeated tag overwrites the earlier one. After a directory is read, tables are loaded and the reader is dropped. The logic is sound. The trouble is that every call site uses names that suggest something else: `CopyQueue` for a uint read, `InsertOutline` for the directory, `PrintProject` for loading tables, and `QuoteForm` for a lookup that returns null when the table is missing.

I am making this a pure rename: `ReadUInt32`, `TableDirectory`, `ReadTables` and `FindTableEntry`. I considered also restructuring the TTC branch or replacing the null-returning lookup with a `TryGet`-style method. I am not doing either, because that would change the contract callers depend on and mix behaviour changes into a readability pass. The XML comment already warns callers to check for null, and that stays true. The reader field `timerCount` is also poorly named, but I am leaving it for now to keep this step narrow. One call site uses `timerCount` without `this.`, which makes no difference.

Several things must move together. `TableDirectory` is the internal property on the font class in the related file, which is being renamed from `InsertOutline` at the same time, so every reference there has to match. `FindTableEntry` is a protected override, so the base declaration and any other overrides need the same rename, or the build breaks with "no suitable method to override". I still need to find where `CopyQueue` and `PrintProject` are defined and rename them there, and to search for any other callers. The neighbouring renames (`PostScriptName`, `FamilyName`, `PostTable`, `HorizontalMetrics`, `FindEncodingRecord`, `PageService.Instance`) are in the same spirit and go with this.

The edge cases to keep intact are the ones already in the code. A bad face index must fail before the stream advances further. The offset array is filled for indices 0 through `faceIndex` inclusive. Duplicate directory tags resolve to the last entry. Table loading runs only when a directory was actually read.

Since nothing should behave differently, tests should confirm that parsing is unchanged. A single TrueType file should produce the same directory entries. A TTC with a valid face index should select that face's tables, and an out-of-range index should still be rejected. Looking up an absent table should return null. A directory with a duplicated tag should keep the last entry.